The string helper class used everywhere for Java-style string operations (null-tolerant equals, length, toString, equalsIgnoreCase) has an unreadable name, zYuZ. Nothing in a call like zYuZ.length(x) or zYuZ.equals(tag, "DIV") tells a reader what the helper is. This file converts rich-text regions, tables and images into HTML-like elements, and it depends on these calls throughout, as do many other files. The class should have a name that states its purpose, with every caller updated to use it. The goal is readability, so behaviour must stay exactly the same.

This file turns flow content into an element tree. ProcessRegion, the font-tag logic and ProcessTable lean on zYuZ for small string checks. It compares the region tag against "DIV" and checks whether a sub-region's Xrlcq() has a non-zero length before it gets its own element. It tests whether a lower-cased tag equals "li" so the `value` attribute can be added. It only adds the `style` attribute to region, image, table, row and cell elements when GetStyleSheet() has a length greater than zero. It also converts a font attribute to a string and compares that string with "False". Each of these reads like a Java String call routed through a static helper, probably so null inputs are handled without throwing. The name zYuZ gives no hint of that.

The need here is readability, not a bug. Other files are being renamed in the same spirit: zSmZ becomes LabelComponent and zZiZ becomes OZStrokeDash. The same helper is called from OZCOneCmd, TagElement, the print media mapping and several other places. The helper is getting a descriptive name, JavaStringMethods, so every call site in this file has to follow. I could wrap the old class or leave an alias behind. Both would leave two names for one thing, and nobody outside the project needs the old name. A straight rename of the class and all its callers is the cleanest option.

Only the class name changes at each call. The arguments, the comparisons (> 0, != -1) and the literal strings "DIV", "li" and "False" stay exactly as they are. The `.Equals("False")` on the result of toString is the .NET string method and is left alone. zyuZ, with a lowercase first "y", is a different helper; it supplies valueOf here and CMD_Check_String and left elsewhere. It looks almost identical, so I have to be careful not to rename it by mistake. Any replacement must match zYuZ case-sensitively and as a whole identifier.

Edge cases come down to keeping the helper's semantics under its new name. A null style sheet must still count as length 0, so no `style` attribute is written. A null tag must still fail the "DIV" and "li" checks without throwing. toString of a boolean attribute must still produce "False" for false so the early return still happens. As long as the class body moves over unchanged, all of this carries over.

Beyond this file, every caller of zYuZ across the solution needs updating. That includes comments that name the helper, such as the one in TagElement describing how children are joined. Files not yet touched still need a search to find them. The build will catch any I miss, because the old name will no longer exist.

For tests, this rename needs regression checks more than new features. Converting a region with a DIV tag and alignment should produce the same output as before. An "li" sub-region with xsKQ set should still get its `value` attribute. Elements with empty or null style sheets should get no `style` attribute. A table with styled rows and cells should keep its attributes. Comparing serialized output before and after the rename, on the same input, would pin this down.